When LaunchSystemCommand is asked to hide a command's output and wait for it to end, a command that prints a lot can hang forever, and the app freezes with it. Hidden output should never stall the launched process. The wait should finish once the command exits, however much it prints.

Today, when hideOutput is set, LaunchSystemCommand redirects standard output, starts the process, and, if waitForEnd is set, calls WaitForExit. Nothing ever reads the redirected stream. Once the child writes more than the pipe buffer can hold, its write blocks, it never exits, and WaitForExit waits forever. The Process object is also never disposed. The simplest fix is to call BeginOutputReadLine right after Start whenever hideOutput is set. The output is drained in the background and thrown away, since no OutputDataReceived handler is attached. A synchronous ReadToEnd would also work, but only when waiting. It would block the fire-and-forget path for no reason. Asynchronous reading covers both paths. I also make the Process a using declaration, so it gets disposed.

The test should launch "seq 100000" with waitForEnd and hideOutput both true, on a Task. It should assert that the call finishes within a timeout instead of hanging the whole suite. That output is probably far larger than a pipe buffer.